Special offers from the server carry more than the client reads. Today an offer is parsed only for its price, currency, SKU, end date and rewards. That means the client cannot tell a "pick a dog" offer from a normal one, cannot mark an offer given again to a past buyer, and cannot track purchase history, cooldown or a duration-based expiry. Offer handling needs all of this.

Right now the OfferData constructor reads a handful of keys with the Util.Opt* helpers, among them "sku", "currency" and "end_date". It builds rewardsList from "rewards" and drops every other key. Other code now needs more from an offer. The SpecialOfferManager is gaining a boughtOffers list built from a bought date, and an AddOffer for giving an offer back. It also has a HIDDEN_VALUE_FOR_RESPIN_FLOW value to mark such re-given offers, and a reset-bought-date action. So the data object has to expose the offer type, the hidden flag, the repeat cooldown, the bought date, the duration and the create date. I'll add them as plain public fields next to EndDate and read them the same way the constructor already does, not through a separate parser. The keys are "offer_type", "is_hidden", "repeat_cool_down", "bought_date", "duration" and "create_date".

Defaults matter because older payloads may lack these keys. The type defaults to the empty string. Hidden, cooldown, bought date and create date default to 0, so boughtDate > 0 reliably means the offer was bought. Duration defaults to -1 so that a negative value means EndDate governs expiry, not a zero-length offer. The lower-case boughtDate name is odd, but the manager already refers to it as boughtDate. A test should parse JSON with and without these keys and check both the values and the defaults, especially the -1 duration. Whatever code picks between Duration and EndDate for expiry still needs a look.